The person-lookup code behind the P and M name and code boxes uses throwaway local names: y for the category label, s for the split pieces, i for each piece and tt for the parsed code. Whoever maintains the form has to decode them each time, and the comments that refer to them say little. Please give these locals names that state their purpose: the person's category, the digit runs, the current run and the parsed person code. The comments should match the new names. Nothing the user sees should change, including the text written to the boxes, which rows win, and how stray digits are handled.

There are four spots with the same shape. Two reader loops, one filling Txt_NameShakhs_P and one filling Txt_NameShakhs_M, map CODESHAKHS values "1" to "7" from reader[2] to a Persian category label held in a local called y. They then write "NAME FAMILY-label" into the name box. Two TextChanged handlers split the name box text on \D+ into an array s, walk it with i, skip empty pieces, TryParse each into tt, and write tt into the matching code box. The logic is fine. The names y, s, i and tt just do not say what they hold. Using i for a string, where it usually means a loop index, is misleading in its own right.

My fix is a pure rename. y becomes noeShakhs, the person's type, which fits the Persian-derived naming already used in Txt_NameShakhs and Txt_CodeShakhs. s becomes numbers, since after the split it holds the digit runs. i becomes value, and tt becomes codeShakhs, because it is the parsed person code. I could also collapse the seven ifs into a switch or a dictionary, or pull the shared mapping and the shared splitting into helpers, since both pairs are duplicated. That would change structure, and with it the risk and the review effort. The task is about readability of names, so I am leaving the control flow exactly as it is. A later extraction will be easier once the names are clear.

The comments need to follow the rename. One says an unmatched value "leaves y empty", and another explains why y is reset per row. Both must name noeShakhs, or they will point at a variable that no longer exists. Other comments describe behaviour rather than variables, such as the last row winning, "007" becoming "7", and non-ASCII digits that \D still treats as digits failing TryParse. Those stay as they are.

Because every string literal, condition, concatenation and assignment target is untouched, the edge cases behave the same. A NULL category still renders as empty and leaves a trailing "-". Several matching rows still let the last one win. The per-row reset still stops a label carrying over. Text with no digits still leaves the code box alone, which is what stops the ping-pong between the lookup and the TextChanged handler. Several digit runs still leave the last one in the code box. I need to check that no new name clashes with an existing field or local in these methods. numbers, value, codeShakhs and noeShakhs are each declared inside their own method or loop body. value is a contextual keyword only inside set, init, add and remove accessors, so it is fine here.

Nothing else should need to change. These are locals, so no other method or file can refer to them. Still, I will search the form for any stray use of the old names in comments elsewhere.

No tests probably exist for this form. If I add any, they should pin down the observable behaviour and not the names. A category code of "3" should produce "NAME FAMILY-بستانکار تجاری". An unknown or NULL code should end in a bare "-". Name text "Reza 42" should set the code box to "42", "12 and 34" should give "34", and text with no digits should leave the code box unchanged.